Climb outcomes ("InProgress", "Summited", "Failed", "Abandoned") are typed out as raw strings throughout the climb history code, the tracker, the history UI and localization. A single misspelling would compile fine and then silently break comparisons, filters or deletion. Several names and comments have also become misleading: one private check for "Summited or Failed" reads like the shared "is completed" check but means something narrower, and the comment on record deletion says abandoned runs are never deleted, which is not what the code does. Outcome values should come from one place, with names and comments that match what the code actually does. Stored history must keep loading unchanged.

The history class compares and assigns outcomes as bare strings in several places. These include the calls to FinalizeActive with "Abandoned" when a different run starts, when a stored run is resumed over an active one, and when the active run is abandoned. The resume check tests for "InProgress" or "Abandoned", and RefreshResumedRecord resets the outcome to "InProgress". The tracker, the UI filter options, the summit count and ClimbLocalization.GetOutcome do the same. There is already a ClimbOutcome type in use: the delete path calls ClimbOutcome.IsCompleted. So the natural home for the spellings is ClimbOutcome, and every literal should refer to it.

One detail limits how this can be done. GetOutcome is a switch expression on the outcome string, so its case labels have to be compile-time constants. That means the values must be const strings, not static readonly fields. The values must also match the existing literals character for character, because they are written into the persisted history JSON and are matched on load and by the UI filter. Old records must compare equal with no migration.

While going through the comparisons I need to be careful about two different ideas of "completed". The private IsCompletedOutcome in FinalizeActive only accepts Summited or Failed. It decides whether a historical copy of the run should beat a speculative Abandoned, and for that purpose Abandoned must not count. The delete filter uses ClimbOutcome.IsCompleted instead. Its comment claims in-progress, abandoned and active runs are never deleted, but the comment is now being corrected to say only in-progress and active runs are protected. That implies the shared check treats Abandoned as completed, which I should confirm in ClimbOutcome itself. With two helpers that share a name but differ in meaning, someone could easily swap one for the other. I am renaming the private one to IsSummitedOrFailed instead of merging it into the shared check, because merging would change which record wins for a run id. I am also fixing the deletion comment so it matches the filter.

The MergePlayers parameter is called activeRecordPlayers, but the method simply merges observed players into whatever list it receives. Its callers probably include non-active records such as a resumed or historical one, so targetPlayers describes it better. In the tracker's run-id confirmation, the locals value and r are unclear, so I am renaming them to runIdText and activeRecord. None of this changes behaviour.

Besides this file, the tracker's new-record Outcome, AbandonActiveRun, CompleteRunFromGameEnd, the UI OutcomeOptions array, the summit count and the GetOutcome switch all need to move to the constants. The default arm of GetOutcome still maps anything unknown to Abandoned, and I am leaving that alone. Afterwards I should search the project for any remaining quoted outcome strings, because more files change and a leftover literal would defeat the purpose.

Tests should pin down three things. First, the constant values equal the exact strings already in saved history, so an existing file loads and filters the same way. Second, finalizing as Abandoned when the history already holds a Summited or Failed copy of the same run id drops the active record and keeps the historical one, while an existing Abandoned copy does not win that way. Third, the delete operation removes requested completed and abandoned records but keeps in-progress ones and the active run, which is what the corrected comment now says.